The document editor toolbar has only one save button, and its tooltip says it saves to the local hard disk as well. A user cannot save the edited text to the database on its own from the toolbar. We want a separate toolbar button, with its own tooltip, that saves the document to the database. Separately, the cursor location label in the toolbar should stay current when the user moves the caret with the mouse or the keyboard. Right now it may not refresh unless the text itself changes.

The toolbar on this form holds, in order, the word-wrap toggle, a separator, butSave and the labLocation label. butSave's tooltip is "同时保存到本地硬盘", so saving also writes to local disk. No control offers a database-only save. textBox1 has a TextChanged handler, which probably drives labLocation today. That handler runs only on edits. Clicking somewhere in the text or pressing arrow keys moves the caret without changing the text, so the position display can go stale.

For the database save, I'll add a second ToolStripButton, butSaveDb. It goes right after butSave in toolStrip1's Items so the two save actions sit next to each other and the location label stays last. It copies butSave's layout: image display style, Magenta transparency, size 23 by 22. Its Text is "保存到数据库" and its icon is Properties.Resources.save. I need to confirm that resource exists, and I may want a different icon later so the two buttons can be told apart. Its Click event goes to butSaveDb_Click. I'll also declare the field next to butSave.

For the location label, I'll wire MouseCaptureChanged and KeyDown on textBox1. MouseCaptureChanged fires when a click or drag in the box ends, which covers caret moves by mouse. KeyDown covers navigation keys. One catch is that KeyDown fires before the caret actually moves, so the handler may read the old position. If that happens, I'll switch to KeyUp or defer the update. I'm choosing these events over a timer because they are cheap and tied to the user's actions.

This designer file only wires up the handlers. butSaveDb_Click, textBox1_MouseCaptureChanged and textBox1_KeyDown still need to be written in the form's code file, or the project won't compile. A manual test should check three things. Clicking butSaveDb writes to the database and touches no local file. butSave behaves the same as before. labLocation updates after a mouse click and after arrow-key moves, including at the start and end of the text.